Uninstall, repair and modify requests for a product go through the job pipeline, which logs that the job started and finished, but nothing is ever run, so the product is left untouched and nobody is told the job did nothing. The uninstall should run the product's registered uninstall command, and repair or modify should run its modify command. Each should report success or failure from the command's exit code and raise the same product-changed notification that installs raise. Installing should also work whenever the downloaded package file is actually on disk, whether or not the download was flagged as done.

Today the install manager can only install. Install takes the first install info that has DownloadExists set and whose LocalPath exists. It runs the package, using the Windows Installer helper for MSIs and a plain ProcessStartInfo otherwise. It waits for the process, maps the exit code through ChangeStateOf, and puts "Installer exit code N" in the error when that fails. Exceptions are logged and turned into the error text, and ProductChanged is raised once at the end. Uninstall and repair have nothing to call, which is why the executer only logs "Start" and "Done" around an empty spot.

I want a single entry point that takes the modification type. Install goes to the existing Install. Uninstall uses the product's UninstallString and maps to EJobType.UninstallApplication. Anything else uses ModifyPath and maps to RepairApplication. I considered copying the start, wait and exit-code block into each branch. The cleaner choice is to move it into one private runner that takes the job type and a factory for the ProcessStartInfo, and to build the start info inside the try. That way a bad command line or a failing MSI lookup ends up in result.Error like any other failure instead of escaping. A small finishing step raises ProductChanged and returns the result, so every path, including the early failures, raises the event exactly once. Because the runner is shared, the failure text has to become generic. It changes from "Installer exit code" to "Exit code", and I need to check whether anything matches the old wording.

Uninstall and modify commands come in two shapes. Some are a bare executable path, which may contain spaces. Others are a command line with arguments. If the whole string names an existing file I run it as it is. Otherwise I split it with the CommandLine helper and pass the parameters joined by spaces. The joining can drop quoting on arguments that contain spaces, so I still need to look at how CommandLine handles quoted paths. A null or blank command fails at once with "No command to" followed by the type name, before any process is started.

I am also dropping the DownloadExists check from Install. The file existing at LocalPath is what actually matters. The flag is probably not kept in step on every path that reaches the installer, and a stale flag should not block an install whose package is already on disk. The "No downloaded package to install" failure stays, but now it means the file is missing.

Beyond this file, the executer has to call the new entry point where it currently logs "Start {type}" and "Done {type}". The existing manager test turns off DownloadExists to force the missing-package case. Since that flag no longer counts, the test has to point LocalPath at a file that does not exist instead.

Tests should pin down several things. A missing package still gives the same error, and the sequence of raised states stays Succeeded, Failed, Failed. An uninstall with a blank command fails without starting anything and still raises the event. A bare path and a path with arguments both run and report the right state from their exit code. A non-zero exit yields "Exit code" with the number. The install type passed through the new entry point behaves just like Install.